The match mark board only works when its prefab has exactly the label counts the script assumes. Team totals and the "is leading" check loop over the dancers only as far as there are mark labels, so a board with fewer mark labels gets team scores that leave out some dancers. A team or heart-beat team label is written whenever a player refreshes, even when the prefab has no label for that team, which can throw. The board should size itself to the labels set up in the prefab, always count every dancer position, and skip labels it doesn't have.

Right now the label arrays get default sizes in the field initialisers, four mark labels and three team labels. Those defaults only matter until the prefab serialises its own arrays, and they hide the real assumption. They are misleading, so I am dropping them and letting the inspector decide how many labels exist. The bounds checks then have to carry the safety, not the defaults.

The real bug is that m_MarkLabels.Length does two jobs. It sets how many labels can be shown, and it also sets how many dancer positions get scanned in TeamMark and in the loop that compares a player with the others. Those are separate ideas. The dancer count is (int)Pos.Max, which other code already uses to walk every position. So both loops should run to Pos.Max, and m_MarkLabels.Length should only guard the write to m_MarkLabels[pos].

In RefreshMark the team label update sits inside the block that needs a mark label for pos. A dancer at a position with no mark label never refreshes their team's total. I'm splitting that into its own check: the player exists, the mode is TEAM, and (int)player.TeamColor is below m_TeamLabels.Length. The heart-beat refresh indexes m_TeamLabels by (int)player.HBTeam with no check at all, so it gets the same length guard. A player whose HBTeam has no label then simply gets no team text, and RefreshMark still runs first.

Other edge cases: a board with an empty team label array in a non-team mode should never touch team labels, and a TEAM board should still total every same-colour dancer up to Pos.Max. Tests should pin down four things. TeamMark sums all dancers of a colour even when there are fewer mark labels than Pos.Max. A team colour or HBTeam index past the end of m_TeamLabels is skipped, not thrown on. The team total still updates for a dancer whose position has no mark label. And the leading check compares against every dancer position. The heart-beat prefab probably also needs its label arrays filled in to match the teams it shows, which I still need to check.